The P051 report fills its Dominio and Parametro columns, and the parameter names in its formula list, from the domain's and parameter's classification values instead of their names. The "Sem Domínio" check also looks at that classification field, so a domain with that name is not blanked. P051 should show the real domain and parameter names and blank "Sem Domínio" by name, the same way the other professional-course reports do.

Today the per-parameter row builder in P051 uses d.Class_Dominio in four places: for the IsNullOrWhiteSpace guard, for the "Sem Domínio" test, for the blanking, and as the first of the four values appended to the 62-value base row. It also puts p.Class_Parametro into the Parametro position. The formula list sets .Parametro from param.Class_Parametro too. The comment above the AddRange even says that Dominio receives the domain's Class_Dominio. So the name columns carry the classification, and a domain called "Sem Domínio" only gets blanked if its classification happens to equal that text.

The sibling reports (DominiosEParametrosProfissional, the SemestresProfissional builders, P051I) are moving from Nome/Descricao to Dominio and Parametro on the domain and parameter types. I'll use d.Dominio and p.Parametro in all three places here rather than patch the classification fields, so every report reads the same properties. The NotaDescritiva values stay in the second and fourth positions. The IsNullOrWhiteSpace guard and the case-insensitive comparison stay. So does the mutation on d, which lets later parameters of the same domain see an empty name. The comment describing Class_Dominio going into Dominio is probably stale after this and needs a look.

A test should check three things. A domain named "sem domínio" in any letter case yields an empty Dominio column on every one of its parameter rows. Other rows show the domain and parameter names, not classifications. The formula list's Parametro matches the parameter name.